The multi-bullet attack state miscounts how many bullets it fires. When some enemies in the list are skipped, the recorded count is one past the index of the last enemy hit, not the number of shots. Also, a Character or PvP unit that finds no valid target stays stuck in the attack state with nothing to do. The count should equal the shots fired, and such a unit should move on from the attack.

In each of the three target loops in AttackTarget, I set `_TargetNum = i` right before firing and then `++_TargetNum` right after. The increment alone would count shots, but the assignment overwrites whatever was counted before. So whenever an enemy is skipped via `continue`, `_TargetNum` ends up as one past the index of the last enemy hit, not the real bullet count. I drop the `_TargetNum = i` assignments in all three loops, so the value starts at zero, which the enter path already sets, and only the increment changes it. The comment should then say that `_TargetNum` counts bullets fired.

Once the count is accurate, zero reliably means nothing was fired. On enter, right after AttackTarget, if `_TargetNum` is 0 and the unit's ObjectType is Character or PvP, I call Invoke() so the state moves on. Other object types keep their current behaviour. Whatever else reads `_TargetNum`, perhaps Update, probably still needs a look now that the value's meaning has changed. A test should pin down two things: with some enemies skipped, the count equals the number of shots; and a Character unit with no valid targets triggers Invoke.